The Scripts page has several small but confusing bugs. After a reload, the count line shows the total number of scripts even while a filter is active, so it disagrees with the filtered list. If I click one script and then quickly open another script or the new-script editor, the first script's code can still land in the editor. Clearing the timeout box before saving sends a meaningless value. Script arguments typed on separate lines can arrive as one merged argument. Each of these should behave as the user expects, consistent with the other pages.

LoadAsync on this page ends by writing "{_scripts.Count} script(s) in this stack" into CountText without any condition. ApplyFilter runs earlier and writes its own count for the filtered list, so that line overwrites it. With text in FilterBox, the label then shows the stack total next to a shorter list. The fix is to write the total only when FilterBox.Text trimmed is empty and otherwise leave ApplyFilter's text alone. I am making the same change on the Cron Jobs and Memories pages so all three behave alike. The failure path still sets "Unable to load scripts", which is correct.

ShowScriptAsync awaits read_script and then assigns CodeBox.Text without checking anything. When the user picks script A and then picks B, or opens the new-script editor, before A's reply comes back, A's code is written into whatever editor is open. If the user then saves, that code could go into B or into a new script. _selectedScriptId already records which script is in the editor. After the await I can compare it with script.ScriptId and return if they differ. The catch block needs the same guard, so a late failure neither clears the code box nor shows an error message for a script that is no longer open. I am probably relying on NewEditor resetting _selectedScriptId, and that still needs a look. A cancellation token would also work, but the id check is smaller and I already trust that field to choose between create_script and update_script.

For the timeout, the save builds "timeout" from (int)Math.Clamp(TimeoutBox.Value, 1, 3600). A NumberBox that has been cleared returns NaN. Math.Clamp passes NaN through unchanged, and casting NaN to int gives an unspecified value. I am checking double.IsNaN first and sending 30 in that case, which I take as the default. Otherwise the clamp stays as it is. I am also extending the comment there, since it already documents the clamp.

The argument parsing does Replace("\r", "") and then splits on '\n'. A WinUI TextBox ends lines with a lone "\r", so "a\rb" becomes "ab", which is one argument where the user typed two. The fix is to normalise first: turn "\r\n" into "\n", then turn any remaining '\r' into '\n', then split. CRLF text pasted in is still handled, and empty lines are still dropped. Lines that hold only spaces are still kept because the filter tests Length > 0 and does no trimming. The Cron Jobs save has the same parser, so it gets the same fix.

Tests should cover these points. A reload with an active filter keeps the filtered count. A read_script reply that arrives after the selection has changed leaves CodeBox alone, and so does a failing reply. A NaN timeout sends 30, while 0 and 5000 clamp to 1 and 3600. On arguments, "a\r\rb", "a\r\n\r\nb" and "a\nb" all give ["a", "b"], and " " survives as an argument.